Across the app's activities and fragments, fields, helper methods and private properties are declared with no access modifier, so they are private only by C#'s default. Other members in the same classes, such as `protected override` lifecycle methods and `public` constructors, do state their access. Readers have to remember the language default to know what is reachable, and the style is inconsistent from one member to the next. Every such member should state its access explicitly, keeping exactly the accessibility it has now. No behaviour, layout or public surface should change.

The login activity holds its view references as undecorated fields: `_llLogin`, the `EditText` groups, `_lblVerification`, `_progressBar` and `_callbackManager`. It also keeps undecorated state in `_email`, `_password` and `_openAuthDetails`, and a set of helpers with no modifier, including `ShowPanel`, `ShowAlert`, `Login`, `FacebookLogin`, `ShowSignUp`, `SignUp`, `Verify`, `LogInAgain`, `ResendVerification` and `CancelRegistration`. Next to these, `OnCreate` is written `protected override`, so one class mixes two styles. The fragments follow the same pattern. `AddCardFragment`, `ConfirmBookingFragment`, `BookingDetailsFragment` and `PromoCodesFragment` carry bare `readonly` fields, mutable view fields and `void` helpers, and `BookingDetailsFragment` has an expression-bodied `VehicleEta` property with no modifier.

Nothing is broken at runtime. The problem is readability and consistency. In C#, a class member with no modifier is private, so the intent is already private. Writing it out makes that intent visible without relying on the default, and it lines the code up with the usual .NET style expectation that accessibility is always stated.

I will add `private` and nothing else. Choosing `internal`, or widening anything, would change what other code can reach, and that is outside the scope of this work. Another option is to relax the style expectation so omitted modifiers are accepted. That would leave the mixed style in place, and readers would still have to infer access. For `readonly` fields I will write `private readonly`, which is the conventional order. Where one declaration names several fields, such as `_txtLoginEmail, _txtLoginPassword` or the five buttons in `BookingDetailsFragment`, a single `private` covers the whole declaration, so I will leave the grouping alone. Doc comments stay directly above the members they describe, and the comment in `PromoCodesFragment` about the adapter keeping the lists stays where it is.

Nested types need care. Inside the activity, `FacebookCallback` derives from `Java.Lang.Object` and implements `IFacebookCallback`. Its two delegate fields, `_onSignedIn` and `_onError`, become `private readonly`. Its constructor stays `public` as it already is. I am limiting this pass to fields, properties and methods, so the nested class declaration itself stays as written. Because it derives from `Java.Lang.Object`, it probably has a generated Java counterpart. Making private members explicit does not change their accessibility, so it should not affect how that counterpart is generated. Even so, the interface methods the class implements must keep their existing modifiers, and I will not touch them. Overrides such as `OnActivityResult` and `OnDestroyView` keep their modifiers too.

The same pass covers the other fragments in the change and further files across the app, so the convention is uniform and not applied to one class only. While editing, I will check each member for anything that might be reached from outside its class. If something were, it would already fail to compile today, because the default is private. Any such case would have to be made deliberate, not silently kept. I expect none.

No behaviour changes, so no new unit test applies. The checks that matter are a clean build of the Android project and the same app behaviour as before. It is worth running the solution's style analysis, if it has one, over the touched files to confirm that no member is still missing a modifier. Enabling a rule that requires explicit accessibility would keep the convention from slipping back, though that probably belongs in a separate step.